Filtering a table in the all-part-sizes view on one column value should keep every row that holds that value. For example, picking a hex bolt diameter should leave all hex bolt sizes of that diameter, so the remaining size combinations stay correct.

A filter in GetFilteredColumnValues names a column value by the ObjectId of a cell value plus a PropertyCode such as pd:HexBoltDiameter. If every cell holds its own stored value, even when the numbers are equal, that ObjectId probably matches only the row the user picked it from. Other rows with the same diameter then drop out of the filtered result. I want equal values within a column to be one stored value, so the ObjectId picked from any row stands for the value itself. That means the storage or import side has to reuse an existing value instead of creating a duplicate. I still need to check where table values get created and whether existing data needs merging.

I could instead change the filter to compare value contents. But the filter contract is built on ObjectId, and comparing contents would leave every other ObjectId-based lookup still seeing duplicates. Sharing the stored value is the more consistent fix.

The test should use the Hex bolts group and take the first cell of a row that shares its diameter with another row (index 2). It filters on that value and checks that TotalCombinations is 2 rather than 1.